Several UI test classes each keep their own copy of the code that reads a Mono message box's text, and of the code that answers a file dialog. The copies have drifted apart and differ in names and approach. The tests should share one version of each, so a fix made once applies everywhere.

ExportTests, DatenbankTests and BilderTests each define a private helper that reads a message box's text by reflection from the non-public `msgbox_text` field. BilderTests calls its copy `Meldungstext`; the other two call theirs `Meldung`. Answering a file dialog is duplicated as well. DatenbankTests goes through the dialog's `owner` field to Mono's `FileDialog` and uses its `fileNameComboBox` and `openSaveButton`. DokumentTests instead walks the whole control tree, takes the first editable combo box, and clicks the button whose text is "Open". That text match probably breaks for Save dialogs or other captions, so I standardise on the field-based version.

I move `Meldung` and `DateiWaehlen` as public members into the shared `Oberflaeche` module, which already hosts helpers such as `MitDialog`. Then I delete the private copies. In BilderTests I rename its `Meldung` local to `Box` so it no longer shadows the function. Any other callers still need a check. The existing message-text and file-picking tests should keep passing unchanged.